Several report components that build their render trees by hand upcast nearly every AddAttribute value to object. This includes the shared ReportParameters instance, the Toolbar and PageSizes string arrays, and sometimes plain integers. These casts add nothing and make the code harder to read. They also bury the points that matter, such as one ReportParameters object being shared by the export, the print component and the data adaptor. I want these builders cleaned up so they pass values directly, with rendering and behaviour left exactly as they are today.

Every one of these hand-written render builders casts many of its values to object before handing them to RenderTreeBuilder.AddAttribute. ReportParameters goes as the "ObjectPatameter" attribute to ExcelExport, PrintReport and CustomAdapterV2. Toolbar and PageSizes get string arrays, and in one place PageCount and PageSize get cast integers. AddAttribute has an object overload, so a reference type like ReportParameters or a string[] already binds to it. The cast changes neither the stored value nor the frame that is produced. For the integers the cast boxes at the same point the call would box anyway, and the value reaching the component's parameter is the same.

I'm removing the casts rather than adding anything new. That keeps the sequence numbers and attribute names untouched, so diffing, and with it the grid's behaviour, stays the same. The "ObjectPatameter" and "URl" spellings are the parameter names the components declare, so I leave them as they are. I also leave the (RenderFragment) casts on ChildContent alone. A lambda has no natural type, so those casts are needed for the code to compile. The same goes for the cast inside the component reference capture. The one thing I need to watch is that dropping the casts never changes which AddAttribute overload is picked. I'll check that every affected value is an object, a string array or an int. A bool, string or delegate could land on a more specific overload, but none of the values I'm touching are of those kinds.

The same pattern appears in the product aging, negative product, most active product and invoice movement reports, and probably in others. I'll sweep the remaining report components too so the style stays consistent. A test should check that the grid still gets the ColumnChooser toolbar, page size 20 and the four page size options. It should also check that the export and the adaptor both receive the identical ReportParameters instance.